In the user editor's extended-properties tab, renaming an existing property to a name another property already has shows "扩展属性名重复" but silently drops the property being edited, so the data is lost on save. The rejected edit should leave both properties intact.

Right now the grid's update handler in the user form removes the old entry from _Logon.ExtProps as soon as the edit mode is "Edit". Only after that does it convert the value and call Add inside a try block. When the new name collides, Add throws, and the catch shows the duplicate-name message and returns. By then the old key is already gone, so the original property vanishes. The same catch also swallows conversion failures under the wrong message. My plan is to convert the value first and report a type mismatch separately with "输入的值与数据类型不符！". Then I check ContainsKey(NewName), allowing the one case where an edit keeps its own name. Only after both checks pass do I remove the old key and add the new one, so nothing changes until validation succeeds.

I'll add a test that seeds a user with two properties, 工号 and 部门. It edits 工号, renames it to 部门, and confirms the duplicate message appears. It then saves and checks that ext_props still holds both original entries. Afterwards it deletes the seeded user.